After dying and going back to the main scene, a second tap on the start button while the ferry is still waiting at the quay can start the run a second time. The run-start setup then probably runs twice, so with a hero that changes the normal gun's power, that power drifts. A stray second tap should do nothing, and the run should begin exactly once.

In GameMain, the start click only checks that B_GAMERUN and B_ISINSHOP are both false before setting bMoveF on the ferry's TransboatLogic. B_GAMERUN stays false until the ferry arrives, so a second tap in that window passes the same check and starts the sequence again. B_GAMERUN itself cannot close this gap. I plan to set RunGameDatas.B_UI_CLICKSTART to true in that branch, so the ferry and run-start code can tell a start is already under way. I still need to check that whatever reads B_UI_CLICKSTART ignores a repeated start and that the flag is reset for the next return to the main scene.

The pause test should reproduce this exactly. Before the first run it selects the hero at index "1" through USERDATA_USEHERO_INDEX, probably because that hero modifies N_HERO_BULLET_POWER_PUTONG at run start, which makes a double start visible. The test records that value on the second start, dies, and goes back to the main scene. It then steps until the "tiaodan" TweenRotation is enabled, meaning the ferry is waiting at the quay, and taps ui_btn_GameStart again. After the run starts it plays two more seconds and asserts that the gun power still equals the recorded value and that gold is unchanged.